A shared file larger than 2 GB cannot be uploaded properly. The serving path narrows the file's length to an int, so for anything past 2^31 bytes the length wraps and the body that follows the headers is wrong or missing. Peers asking for such a file get nothing usable. A shared file over 2 GB, once hashed, should be served whole on a plain GET, with a 200 response and its body following the headers. A test should cover this.

Today the file upload passes its length as (int)length into UploadData. From there it goes to the socket layer, whose Request keeps bytesDesired and bytesProcessed as int, and Return.bytesProcessed is an int too. Any file over int.MaxValue overflows, so the write is sized wrong. The fix is to carry the length as long through both UploadData overloads, the stream Write in the socket layer, and the Request/Return counters. Wherever code really needs an int, it should narrow at that spot and not earlier. The buffer write from bData can stay cast to int, because an in-memory array cannot pass that limit anyway. Read-side chunk sizes, Consume, Take and the regex matching can narrow too, since the amounts they handle are bounded by buffers. Span logging reads ssreq.bytesProcessed, so its local has to become long as well.

For the test, I create a sparse big.bin with SetLength(2200000000) in the shared folder, which is above 2^31. I wait for it to be hashed by polling with raw HTTP/1.0 requests for /get/0/big.bin until the reply starts with "HTTP/1.1 200", for at most 60 seconds. I then assert that the full 100000-byte read buffer was filled. That proves a body actually follows the headers and that the response is not truncated or empty.